The IVR service detail response is a JSON string built by hand, and the way string values get escaped differs from page to page. On this page only backslash, double quote, CR, LF and tab are escaped. Any other control character in a service name, remark or group name passes through raw and breaks the JSON on the client. The agent and supervisor pages have their own escaping helpers with different rules again. All three should escape values the same way and always produce well-formed JSON.

Right now the IVR detail code passes SVC_NAME, REMARK, USE_CHK, the gid string (with ";" already swapped for ":"), the last group name and the full group name through a private EscapeJson helper. That helper is a chain of Replace calls covering backslash, double quote, \r, \n and \t, and nothing else. A stray backspace, form feed or other character below 0x20 in a REMARK field goes into the output as is. A JSON parser rejects that, so the whole detail response fails. The agent page's JsonEscape and the supervisor page's JsonEsc handle control characters the same way, but only JsonEscape also escapes '<', '>', '&' and the apostrophe. Three near-copies is the real cause: each one drifts.

I don't want to patch EscapeJson or promote one of the other helpers to shared code. I'd rather call HttpUtility.JavaScriptStringEncode everywhere and delete all three helpers. It is maintained by the framework and handles every control character. It also encodes characters such as the apostrophe and angle brackets as \u escapes, which JSON parsers accept.

There are a couple of edge cases. EscapeJson returned null for null input, while the framework call returns an empty string. Because the result is concatenated anyway, the output for a null group name stays the same. I should confirm this file already imports System.Web and targets a framework version that has JavaScriptStringEncode. The agent and supervisor pages switch over at the same time. A test should feed each field values containing a quote, a backslash, a newline, a character like \u0001, an apostrophe and "<". It should then check that the response parses as JSON and that each value round-trips exactly.